The label setup in this WPF user control casts `translate` to the concrete `Translation` class every time it looks up a string. The cast is repeated on each label (Inside, Outside, Prefix, Distance, No., and the Infill1 dimension labels). This ties the control to one implementation and adds clutter. Any translation object that is not a `Translation` would fail at runtime. The control should use whatever translator it is given directly, while showing the same text keys and fallback strings as now. Related screens are getting a similar cleanup of their translation calls.

Right now the method stores `_translate` in the `translate` field, then calls `((Translation)translate).Get(id, fallback)` for every label: lb_Inside, lb_Outside, lb_Prefix, lb_Distance, lb_No, and the run of lb_Infill1… labels. The downcast is there because the field's declared type does not expose `Get`. Every call therefore depends on the runtime object being a `Translation` or a subclass of it. If a different implementation is passed in, the cast throws and the labels never get their text. The cast also hides which contract the control actually relies on.

The fix I want is for `translate` to be typed so that `Get(int, string)` is callable directly. Then every call site becomes `translate.Get(...)` with the same numeric id and the same fallback string. I prefer this to keeping the cast or adding a local variable that casts once. A single cast would still bind the control to the concrete class. It would only move the failure point, not remove it. Before I drop the casts, I still need to check the declaration of the `translate` field and the parameter type of the method that receives `_translate`. They probably need to become the interface, or whatever type declares `Get`. I also need to find callers that pass something in. The machine settings screen is getting a parallel cleanup, where redundant `(UInt16)` casts on `_loc.Translate` ids go away. So the translator signatures may be moving at the same time, and I should confirm how `Get` takes its id.

Edge cases: the ids (101, 81, 113, 73, 112, 91, 95, 75, 103, 90, 97, 162, 163, 77) and the fallback texts must not change. A test should build the control with a stub translator that is not a `Translation`. It should check that each label receives the stub's value for its id, and that nothing throws.